Replacing a page by index in a document's page collection breaks documents whose page tree is nested. The code assumes the root /Kids array lines up with the collection index. So it overwrites the wrong entry, or fails, when pages sit under intermediate page-tree nodes. Replacing any page should swap exactly that page, wherever it lives in the tree.

Today SetItem takes the root pagesDictionary's /Kids array and writes the new page's ContentStreamContainer at the same index as the collection. It sets the new page's /Parent to the root and resets the root /Count to the /Kids length. That holds only for a flat tree. With intermediate /Pages nodes, the root /Kids holds those nodes, not pages. The write then clobbers a whole subtree or goes out of range, and /Count ends up wrong.

I'll grab the old page before calling base.SetItem and read its /Parent to find the node that actually holds it. I'll find its real position with IndexOf on that node's /Kids and put the new dictionary there. The new page's /Parent points to that same node. If the old page has no /Parent, I fall back to the root. No /Count needs to change, because one page replaces one page. I won't touch the root's /Count. A test should replace a page that sits in a nested node. It should check that the node's /Kids changes, the root's /Kids does not, the /Parent links are right, and all counts stay the same.